In the battle replays pop-up, the two local counters that feed the "recent" and "saved" replay labels have misleading names. The one holding the count of recently finished repeats is called a receiver count, and the one holding saved repeats is called a sender count. Rename them so each name says which list it counts. The pop-up's behaviour and displayed text must stay exactly the same.

The method that fills the count labels reads two lists from ProfileController.Instance.Model. The count of RecentlyFinishedRepeats goes into receiverReplaysCount, and the count of SavedRepeats goes into senderReplaysCount. Each defaults to 0 when its list is null. When ShownPersonalData.name matches PlayerModel.CurrPlayer.Name, the first count is formatted against 10 into _lastRepeatsCount. The second is formatted against ConfigBattleRepeat.Instance.InitialLimit plus extraSloats into _savedRepeatsCount. "Receiver" and "sender" have nothing to do with these lists, probably leftovers from another context. They make the code read as if it mixed up directions, which is a trap for whoever edits it next.

I name the variables after the lists they count: recentReplaysCount and savedReplaysCount. A bigger restructure, such as pulling the null-guarded count into a helper, is not needed for a readability fix and would widen the change. The misspelled extraSloats also stays out of scope. Both variables are method locals, so no other file is affected. I only need every read and write inside this method to use the new names. Nothing observable changes: the null defaults, the format strings, the limit of 10 and the owner check all stay as they are. A test for this would just confirm that both labels still show the same text for null lists, empty lists, populated lists, and for another player's profile.